The XML doc comments on our domain entities, including Contract, are full of internal planning references: "Slice 7", section pointers into a proposal document like "PLAN_PROPOZYCJA_SL7 §0 S3", and ADR numbers. These mean nothing to a reader of the code and go stale quickly. The comments should describe only what each property is and how it behaves, with that meaning unchanged.

In the Contract entity, three doc comments carry planning breadcrumbs. OrderNumberPattern says the "UB/{branza}/{nnn}" form comes from "(Slice 7)". ExternalNumbersJson says "(Slice 7)" before its colon. ReviewDays cites "PLAN_PROPOZYCJA_SL7 §0 S3" next to "Obsługa spraw". None of these describe behaviour. They tie the comments to iteration labels and a proposal document that readers may not have, and they stop being true as plans move on. I drop only those references and leave every description intact: the placeholder rules, the explicit-number-first rule, the JSON shape, and the 14-day default running from creation until ResolvedAt. Where removing a reference breaks a sentence, I rejoin it so the Polish still reads naturally.

This is one pass of a wider cleanup across the other domain entities. ExternalParty, CorrespondenceEntry, ContractAccessGrant/AccessKinds, Manufacturer and CorrespondenceTopic get the same treatment: Slice, PKT, ADR, Zał and dated-stage markers are removed. No signatures, defaults or initializers change, so no migration or behaviour test is needed. A successful build is enough. I should also grep the rest of the file for any remaining "Slice" mentions.